The move test for changing a backup set's root reads the backed-up file straight under the module's Latest folder, but the engine keeps a folder in Latest at its path after the root. On a path like "/data/…" the file lies deeper, so the test reads the wrong place. It should check both the new and the old set at the real location.

The move test backs up the "Move" module, changes the root with ModifyHardwareDetails, and backs up again. Then it expects "first Move" and "second Move" at Move/Latest/a.txt under the old and new sets. That only holds if the source folder maps to Latest itself. The engine lays a source out under Latest as its path after the root, and source here is a Unix-style path. So a.txt sits at Move/Latest/<source without its leading '/'>/a.txt, and the current asserts point at a file that probably does not exist. The controller's latest-path mapping now also treats '/' as the root separator, which is consistent with this layout.

I build that relative path once as copy, by joining "Move", "Latest", source.TrimStart('/') and "a.txt". I reuse it for all three reads, so the old and new sets are checked at the same spot. A comment says why the extra level is there. Another test file gets an InBackup helper for the same layout. That helper lives in a different test class, so a local string here is simpler than sharing it. The test should pin down that each set keeps its own copy at that path, with no message boxes shown.